Material.FromShortBinaryForm takes the binary-form version as a by-reference argument, so every caller has to set up a Version before the call just to get the detected version back. The method should hand the version back as pure output, so call sites no longer seed a value that is never read.

Today the tile database code calls Material.FromShortBinaryForm with a ref Version. In one place it passes an existing version variable. In the loop over matdatas it builds a fresh Version("1.0") just to have something to pass. The method's job is to read the version out of the byte array. I am turning the parameter into an out parameter, and the call sites have to match, here and in the Sani database code where materialBinaryFormVersion is passed. Other callers probably exist and need the same switch from ref to out, or the build fails.

The main risk is a caller that reads its variable after FromShortBinaryForm throws. With out, the compiler may now report that variable as unassigned. Both the try/catch around advmat and the one in the Sani code need a look for that. The new Version("1.0") in the loop no longer serves as an input and can probably go, though keeping it does no harm. A test should load a material blob and check that the version it reports matches the one encoded in the data, whatever the caller set beforehand.